The generated controller files in the Tendering MVC layer carry long using blocks full of namespaces they no longer reference. These cover Community, Marketplace, ReferenceData, DocumentsManager, resources, constants and others. The clutter hides the real dependencies of each controller. It couples the Tendering project to assemblies it may not need and adds noise to every review of the generated output. I want each of these controllers to import only the namespaces it actually uses, with no change to behaviour. The remaining using lists should give a truthful picture of what each file depends on.

Right now this generated controller in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated has a large block of using directives just inside its namespace declaration. Many of them appear to be leftovers from a wider template. They include Services.Contracts.Interfaces and its Constants, Parameters and Returns, Entities.Community, Services.Marketplace.*, Fenlalio.ReferenceData.* and the DocumentsManager readers. Several common-library attribute, constant and resource namespaces are there too, along with Services.ProcurementProcedureDocuments.MetaModel. I believe none of these is used in the body. Because the code compiles either way, nobody notices them, but they blur which projects this controller really leans on.

I plan to strip the directives down to what the class body probably uses. That means Services.Contracts, the common-library extensions, MetaModels, the MvcLib view elements and controllers, helpers, collections and expressions, the System.Web and MVC namespaces, XmlSerialization and the Tendering Models namespace. I'll do it by hand across the related generated files rather than suppressing warnings. Some siblings need the same treatment: a BLTemplate-heavy controller, a filters-and-exceptions controller and a WebModelTypeHelpers-heavy one. The risk is extension methods and attribute types, since those are used without naming their namespace. Dropping the wrong one breaks the build only at the call site. So I'll check each namespace against the body before removing it, and I'll keep the ones that supply extensions, such as Fenlalio.CommonLibrary.Common.Extensions and MvcLib.Expressions. Aliased directives like the ErrorCode alias in another controller need a check that nothing refers to the alias.

I'll leave project references alone for now. Whether any assembly reference can go is a separate question, and it still needs a look at the other files in the project. The generator template should probably get the same pruning, or the next regeneration will bring the clutter back. For testing, the key check is that the solution still compiles cleanly and the existing controller tests still pass, with nothing else to verify.